Several async methods on the main-server logic interfaces still demand an explicit CancellationToken, so every caller that has no token to pass must write CancellationToken.None or default. Other methods on these interfaces already treat the token as optional. Callers should be able to omit the token on these letter, file and permission methods, giving a consistent, less noisy API without changing behaviour for callers that do pass a token.

In this letter-related interface, GetLetterAsync, GetBodyLetterByIdAsync, OpenFileByIdAsync and CanManageLetterAsync each take local_cancel_token as a required trailing parameter. Some methods elsewhere in these interfaces, such as GetStatementByAcceptingUserAsync, already declare the token with a default value, so the required form here looks like inconsistency rather than intent. Callers that never cancel probably pass a placeholder token. The simplest fix is to give local_cancel_token a default of default on the methods that are called that way. I am not adding tokenless overloads, because they would double the interface surface and every implementation. Other methods such as CanCreateLetterAsync keep their required token for now, which leaves room to tidy them later.

Optional parameters on an interface are bound at the call site from the declared interface type. Implementing classes compile without change. Callers that go through a concrete type still need the token unless the implementation declares the same default, so I should check the implementations and keep their defaults matching. In sibling interfaces the same cleanup applies, and for CreateProjectKitAsync id_separator must also become optional so that the optional token can follow it. A compile-level check that a call which omits the token resolves and passes CancellationToken.None is enough to pin this down.